The managed movie wrapper in the AuthorScript SD library has no way to be created or bound to an engine movie. Callers cannot create a new movie in a project or get an existing one by index. Basic operations are also missing: deleting a movie, inserting a break between segments (optionally with a chapter), setting line 21 caption data for both fields, and reading the movie's duration. The slideshow, style menu and track wrappers have the same gaps. The movie wrapper should work end to end the way those siblings are meant to, so projects can be authored with movies from managed code.

Right now the movie implementation class declares its fields, including the engine movie handle m_Movie, the program wrapper, the chapter, audio-track and subpicture-track collections and the subpicture track field. Nothing fills them in. The file also carries a block of using aliases (BClockType, GClockType, BackgroundMethod, GammaType, PatternColorSetType, RemotePersistence, WarningType) that the movie code does not appear to use. I'll drop those aliases and keep ASType and MenuColorType. I'm assuming nothing in this file relies on the aliases I remove, but I'll confirm with a compile.

I want two constructors that mirror the engine API. The first takes a Project and calls AS_Project_CreateMovie. The second takes a Project and an index and calls AS_Project_GetMovie, casting the index to uint. Each allocates the AS_Movie through Module1.New and checks the result with AuthorScriptException.Check. Both then call a shared private Bind method, so the setup lives in one place. A movie is also an engine program with the same Id, so Bind builds an AS_Program whose Id is copied from m_Movie->Id, wraps it in a ProgramImpl, and creates the three collections with the project and this. I'm not adding a separate program lookup because the shared Id is enough. Slideshow and style menu follow the same create/get-by-index/Bind pattern, so the wrappers stay consistent.

For operations, AddSeamyBreak passes addChapter straight to AS_Movie_AddSeamyBreak. SetLine21Data pins both managed strings with fixed, builds AS_String values through MarshalUtilities.ASString.From, and passes their addresses. Both strings must stay pinned for the whole native call, so I keep that call inside the fixed block. I'm not sure how a null string behaves under fixed here; I'll check what ASString.From does with it. Delete maps to AS_Movie_Delete. Duration is read-only for movies: it allocates an AS_Time, calls AS_Movie_GetDuration and wraps the result in Time. Slideshow exposes a setter because the engine has AS_Slideshow_SetDuration. I have no equivalent for movies, so a movie's length comes from its segments.

Edge cases: an out-of-range index should surface as an exception from Check rather than a half-built wrapper. Because Check runs before Bind, no collections get created on failure. The existing resource-release code presumably frees m_Movie. I should check that it copes with the allocation having happened even when the engine call throws.

Other files need matching work. These include the slideshow, style menu and track wrappers, and whatever factory in the project code constructs MovieImpl. Tests should cover several things. Creating a movie raises the project's movie count. Getting a movie by index returns a wrapper whose program Id equals the movie Id. Duration should track appended segments, and AddSeamyBreak(true) should add a chapter. SetLine21Data should accept two ordinary strings, and Delete should remove the movie from the project.